The test fixtures seed competition rounds with KYOGIFLG set to 0, a status value that probably does not match what a round looks like in real use by the time these screens handle it. Because of that, the tests may exercise a different path, or quietly skip rows, instead of testing real behaviour. The seeded rounds, both the preliminary and the final, should carry the status value 6 that the other suites use, so the tests reflect realistic data.

Right now this fixture inserts two SQL_INSf111 round rows with KYOGIFLG = 0. The first is the 予選 round numbered by Round, with TYAKUDORI 2 and PLUS 2. The second is the 決勝 round numbered 6, inserted just before the test calls Open("NotYet", 6, Round). Every other field is realistic, but a status of 0 is probably not a state these rounds reach when the code under test reads them. Any logic that branches on KYOGIFLG would then see data that never occurs in practice. I could loosen the application so it treats 0 the same way, but that changes real behaviour to suit the tests. It is cleaner to make the seeded data honest.

I'm setting KYOGIFLG = 6 on both rounds here and leaving the other fields as they are. The other suites that seed f111 make the same move, for road events, relays and the fixation test. Where the road suites also insert SQL_INSf112 heat rows, they set the same flag there, so round and heat stay consistent. The f112 insert that follows the first round in this file still needs a look, to check whether it carries its own KYOGIFLG that should match. The tests should confirm that the NotYet page for round 6 still opens and behaves as expected with the realistic status. They should also confirm that the preliminary-round flow still passes once its round carries 6.